The first entry in the tray icon's context menu is a designer template for a mounted virtual drive. Its field, its `Name` and its click handler are all called `cvmwarevmdk`. That name comes from the sample text "C:\vmware\1.vmdk" and says nothing about what the item is for. Anyone reading the form, the code that builds the drive entries, or the tests that look the item up by name has to guess what it means. Please give this placeholder and its handler a name that says it stands for a drive entry. Menu behaviour must not change: same text, image, tag, position and dismount-on-click.

The designer code declares a `ToolStripMenuItem` field named `cvmwarevmdk` and creates it in `InitializeComponent`. It is placed first in `VMcontextMenuStrip.Items`, ahead of the recent and mount items. It gets the `Delete` image with white as the transparent colour, the `Name` "cvmwarevmdk", a 181×24 size, the `Tag` "REMOVABLE" and the sample text "C:\vmware\1.vmdk". Elsewhere the form builds one real item per entry in `vm.VmDrives`. Each one gets the same tag and image and is wired to `cvmwarevmdk_Click`, which passes the item's text to `vm.VmDriveDismount`. The name was probably taken from the sample path, so it describes one example file rather than the role the item plays.

I'm renaming everything to the designer's usual `driveToolStripMenuItem` pattern. That covers the field declaration, the `new` call, the `AddRange` entry, the section comment, every property assignment and the `Name` string. I considered renaming only the field and keeping the old `Name` string. I rejected that because the `Name` is used at runtime as the key into `Items`, and having two names for one object is the same confusion again. I'm leaving the text "C:\vmware\1.vmdk" alone. It is only a design-time sample, and changing it falls outside a behaviour-preserving rename.

The click handler is renamed to `driveToolStripMenuItem_Click`, and the subscription on each dynamically built drive item is updated to match. Its body stays as it is, including the comment about `ToString` returning the menu text. The test helper `WaitForMenu` waits for `menu.Items["cvmwarevmdk"]` to become null as its sign that the drive list has been refreshed. That lookup has to use the new key. If it kept the old one, it would read null immediately and pass without waiting for any refresh. A string lookup like that gets no compiler check, so I'll search the rest of the project for the literal "cvmwarevmdk" as well. Any resource entry or other keyed lookup would probably break just as quietly. The .resx file probably needs a look too, although the item's image comes from `Properties.Resources` and not from the form's own resources.

The test needs to do two things. With the new key, `WaitForMenu` must still block until the template item is gone, which shows the refresh logic still removes the placeholder by its new `Name`. It should also check that clicking a generated drive item still reaches `VmDriveDismount` with the item's text. A build confirms that no reference to the old field or handler name is left.